The StanForD 2010 version enum from EvdaNix is referenced under several different member spellings across SilviA. This file uses V21/V41 and UnknownVersion. Other places use V4p1, Version_4_1 or _3p0. The library now exposes a single naming scheme: V2P1 through V4P1, plus Unknown. Until every reference matches it, the solution does not build. Please bring this editor's save-by-version switch and its native-version property onto the library's names. Each target version must still be written through the same converter and saved as before.

This editor's Save(version) switches on StanForD2010VersionEnum. For V21, V30 through V36 and V40, it converts the in-memory 4.1 object instruction with the matching Transform.ToV… method. It stamps ApplicationVersionModified from Meta.ApplicationVersion on the converted object and saves it with Classes.General.Save to oidh.Filename. For V41 it calls the parameterless Save(), which per the comments is the only path with object ID and product checks. UnknownVersion does nothing. The StanForDVersion property returns V41 as the editor's native version.

The problem is naming, not behaviour. The EvdaNix enum now has members V2P1, V3P0 … V3P6, V4P0, V4P1 and Unknown. That is visible in other call sites being moved to those exact names. The same enum is currently referenced in four incompatible spellings across the project. One viewmodel uses V4p1, another uses Version_4_1, the merge helper uses _3p0, and this file uses V21 and UnknownVersion. Whatever the library actually defines, only one spelling can compile. The fix is to align every reference with the library's members.

I could add aliases or a local mapping layer to keep the short V21-style names. That would mean a second enum or a set of constants to keep in sync with the library, and it would leave the project still inconsistent. A direct rename is mechanical and keeps the switch readable. It also matches what the other files are getting, so I'm renaming in place. The Transform method names such as ToV3p1 and ToV4p0 and the schema namespaces like V3p6 are separate identifiers, so I leave them alone.

Every case label needs a one-to-one mapping with no version dropped or merged. V21 becomes V2P1, V30 becomes V3P0, and so on through V40 to V4P0. V41 becomes V4P1 and UnknownVersion becomes Unknown. The risk is copy error: a case pointing at the wrong converter, or two labels colliding, which the compiler would reject anyway. Each case still calls its own ToV… method and saves through the same path. The default branch stays as it is. The doc comment on StanForDVersion still says "V41". I'll probably update that text to V4P1 so it doesn't reference a name that no longer exists. The other comments in the switch speak of "4.1", which stays accurate.

Beyond this file, any remaining reference to the old member names has to move too, or the build stays broken. The viewmodels and the HQC merge helper are covered. I still need to search the whole solution for V4p1, Version_, _2p1-style names, V41 and UnknownVersion. That includes General.GetEnumForVersion, which produces these values and probably has its own mapping from version strings. XAML bindings or serialized settings that store enum names as text are worth checking as well. If any persist names, the rename would change what they read back.

A test should pin down the mapping per version. Save an object instruction with each of V2P1 through V4P0 and check that the written file's version matches the request. It should also check that ApplicationVersionModified carries Meta.ApplicationVersion. Saving with V4P1 should go through the checked Save() path, and Unknown should write nothing. A check that StanForDVersion returns V4P1 rounds it off.